The elite-stage first-clear reward panel script imports a long list of namespaces it does not use: battle skills, soldiers, effects, projectiles, buffs, traps, strategy, a SignalR client transport namespace, and others. This clutters the file and ties it to parts of the code base it has nothing to do with. The script should import only what it actually needs, and its behaviour should not change.

The panel's job is narrow. It shows a reward string that comes from configuration. Yet its header pulls in most of the battle scene's sub-namespaces, plus GameEngine.Utility, GameEngine.Math, GameLogic.Scene.ControlThread, GameLogic.Scene.MainLineFieldScene, GameLogic.InitData.ExpData and SignalR.Client._20.Transports. These probably came along with code copied from the other battle UI scripts, which carry the same block. I'm trimming several of those scripts together, so the panel gets the same cleanup.

I'm keeping InitData, Common, Common.Icon, BattleScene, Statistics, RefreshSoldiers, Tick, BattleAddSoldier, Scene and Config. I'm not chasing the shortest possible list, and some of these may still be unneeded, but leaving one extra import is harmless.

The risk is name resolution. Dropping a using can make a short name resolve somewhere else, or stop resolving. In one of the sibling scripts, a bare Rpc.CSGac2GasShellCall reference has to be written out as GameLogic.Rpc for that reason. So in this file I need to check every short type name it uses after trimming. The check is that the project still compiles and the panel still shows the configured reward the same way.